The layout customisation form is hard to read. Local variables throughout it have meaningless names: a boolean for whether an MFi controller is connected, a string reused for the movement and aim area captions, and a float used as a size ratio in the pinch handlers. The controller-case transparency in refreshLayout is a bare 0.75 literal, and only a comment says that it matches ALPHA_GAMEPAD. I want the names to say what the values mean and the transparency to come from the constant, so the two cannot drift apart. Runtime behaviour must not change.

The form reads `mPlayerHandler.IsMFiControllerConnected.Get()` into a local called `flag` in `refreshLayout`, `createLayout`, the button handler and `updateActionButtonsState`. It then uses that local to hide or show the divider, the area labels, the slomo and radar layouts and the whole MFi diagram. Anyone reading `mDividerLine.hidden = flag || mConfig.mJoystickVisible` has to scroll back to learn what `flag` is. In `createLayout` a local `text` is built for the movement caption, overwritten for the aim caption, and passed to `addTextInstance` both times. The pinch handlers compute `num = mSelectedButton.width / mOriginalW` and multiply both original dimensions by it. It is a scale factor, but the name hides that.

The readability cost is not only in the names. In `refreshLayout` the controller branch calls `setWidgetsAlpha(0.75f)`, and a comment notes that this value equals ALPHA_GAMEPAD. That comment is a maintenance hazard. If someone tunes ALPHA_GAMEPAD, the literal stays at 0.75 and the two values silently diverge. Calling `setWidgetsAlpha(ALPHA_GAMEPAD)` makes the relationship part of the code rather than a note about it. The comment can then say only that the controller case uses the fixed gamepad alpha instead of the saved HUD transparency.

For names I'll use `controllerConnected` for the boolean, because that is literally what it holds. I'll use `areaCaption` for the reused string, since both of its values are two-line area captions. I'll use `scale` for the ratio in `On_PinchIn` and the matching pinch-out handler. I considered splitting `text` into separate move and aim caption variables. Reusing one variable is fine once its name covers both uses, and the language-order swap for French, Spanish, Italian and Portuguese stays exactly as it is. I also considered pulling the controller check into a property, but each method samples it once, before any use, and I don't want to change when it is read.

The one point that needs care is the constant. This is a no-behaviour-change edit only if ALPHA_GAMEPAD really is 0.75f and has the same type, and if it is reachable from `MyUILayoutForm`. It is probably defined on `MyUIGameLayoutForm` or nearby. I need to check its declaration before relying on the comment. If it differs, switching to it changes the controller-mode alpha, and I'd have to decide deliberately which value is right. The renames are purely local: each `flag`, `text` and `num` is scoped to its own method or block. So nothing outside the file depends on them, and no new name clashes with a field. `controllerConnected`, `areaCaption` and `scale` don't collide with any `m`-prefixed member.

Every use has to be renamed consistently within each method, including the long run of `mMFi*.hidden = !flag` assignments and the `aActivate || flag || mConfig.mJoystickVisible` conditions. Any use I miss will fail to compile, so the compiler catches omissions. The comments describing the divider, the area labels and the aspect-ratio correction stay valid as they are.

No automated test is likely to exist for this form. If one is added, it should check that with a controller connected `refreshLayout` applies the same alpha as ALPHA_GAMEPAD. It should also check that with no controller the saved transparency is still used. The visibility rules in `updateActionButtonsState` need the same coverage: area labels and divider hidden when activating, when a controller is present, or when the joystick is visible, and MFi labels shown exactly when a controller is connected. A pinch in or out must still keep the button at its original aspect ratio. A quick manual pass in both input modes should confirm the on-screen result is identical.